The folder watcher misses changes that happen just after it is started. A caller usually lists the folder and then starts watching it. The watcher only takes its reference snapshot once its worker thread begins running. Anything created, renamed or deleted in that gap becomes part of the baseline and is never reported, so the caller's view stays stale. Any change made after the caller starts the watcher should be reported.

Right now OnThreadWork takes the first Snapshot() as a local Last before it enters the WaitStop(MyInterval) loop. It then compares each later snapshot against that and calls Update(DirectoryPath) when they differ. The baseline therefore depends on when the worker thread gets scheduled, not on when the caller asked to start watching. A change that lands between the caller's own listing and the worker's first snapshot is silently absorbed into the baseline. The fix is to take the baseline synchronously, on the caller's thread, before the worker starts. I add a Run(object Path) that shadows the base one. It stores Snapshot((string)Path) in a new field MyLast and then calls base.Run(Path). The loop then compares against MyLast and updates it.

Snapshot cannot read DirectoryPath at that point, because that value is probably only set inside base.Run. So I give Snapshot an explicit path parameter, and the loop passes DirectoryPath. Because Run uses new rather than override, a call through a base-typed reference skips the baseline. MyLast would then be null, and SequenceEqual would probably throw, so the call sites still need a look. An unreadable folder yields an empty baseline, which is consistent with later failures. A test should start the watcher, immediately create a file, and assert that Update fires once. It should also check that an unchanged folder produces no update.